When two players are in a Photon room, each client runs the pre-duel countdown on its own local clock. This happens in the lobby when both players are ready, and in the arena after each match reset. The two countdowns can end at different moments, so one wizard may be able to act before the other. Both clients should count down to the same moment, in network time, with the master client setting that moment. In the lobby, only the master client should start the countdown.

Today the countdown starter stops any running "Countdown" coroutine, marks the countdown as running, records the tick frame and starts the coroutine. The coroutine computes its end as Time.time plus m_countdownTime. Nothing is shared between clients, so each one's countdown begins whenever its own trigger fires. Message latency and frame timing then make the two ends drift apart. The fix is to have the master client publish an absolute end time. I'll make that (float)PhotonNetwork.time plus m_countdownTime and store it as the room property RoomProperty.COUNTDOWN_TIME. The other client reads it in OnPhotonCustomRoomPropertiesChanged and counts down only the time that remains.

I could send an RPC instead. A room property, though, fits the way match state already travels through RoomProperty. The coroutine will take its duration as a parameter, so one private StartCountdown(duration) serves both paths: the master passes the full m_countdownTime, and the remote client passes the clamped remaining time. Inside the coroutine I keep local Time.time. Only the starting offset comes from server time, which keeps the tick loop unchanged.

There are a few edge cases. The master ignores its own property echo. A client whose countdown is already active ignores the update, so it doesn't restart. If the property arrives after the end time has passed, Mathf.Max clamps the duration to 0, so the countdown ends immediately. A missing key, or a value that isn't a float, is skipped. The lobby callers probably also need a look, so that only the master client starts the countdown there. Tests should check that the master writes COUNTDOWN_TIME when it starts a countdown, that a non-master client starts a countdown from the property with the shortened duration, and that the arena's reset-and-countdown flow still reaches the match start on both clients.